The timeline view model in the shared visualization module cannot yet draw its own picture of packet activity over time. The time buckets and the per-type maximum values are already there, but they are never turned into an image the view can show. I want a bar chart with one bar per time bucket. Each bar's height should follow the selected measure (air time, packet count, or bytes), scaled against the largest value of that measure. Switching measures should be quick, and the image should be rebuilt only when it is explicitly cleared. The file also carries using directives it no longer needs.

This class already holds what a chart needs: the time buckets in ItsPacketTimeBucket with their count in ItsCount, the largest value per measure in ItsPacketBucketsMaxDict, the selected measure in ItsType, plus FillBrush and ItsForeColor for styling. It does not supply its own GetBitmap(Size) or ClearBitmap, so nothing turns those buckets into an image. I will override both. GetBitmap renders into a DrawingVisual, copies that into a RenderTargetBitmap at 96 dpi in Pbgra32, and freezes the result so it can be handed across threads. It caches the bitmap in ItsBitmaps, keyed by TreepieTypeEnum, so flipping between air time, packets and bytes reuses what was already drawn. ClearBitmap empties that dictionary. A small helper maps a bucket to a value: ItsAggregateAirTimeTicks for AirTime, ItsPackets for Packets, and ItsBytes for everything else.

Several edge cases need handling. Width and height are clamped to at least 1, because RenderTargetBitmap rejects zero sizes. If the maximum for the type is missing or zero, the loop draws nothing and the result is a blank bitmap, with no division by zero. The bar width divides by Math.Max(1, ItsCount). When FillBrush is null, a solid brush from ItsForeColor is used. Because the cache is keyed only by type and not by size, callers probably need to call ClearBitmap when the size or the data changes. I'll check that the existing redraw and reset paths do this. The loop also assumes ItsPacketTimeBucket holds at least ItsCount entries, which deserves a look. The drawing needs System.Windows for Size and Rect, and the unused using directives for the utils, packet-models and models namespaces can go.

A test should pin down a few things. Each bar's height should equal the bucket value divided by the maximum, times the height. A second call for the same type should return the same instance. ClearBitmap should force a fresh render. A zero maximum should give an empty image of the requested size.